Several test classes each define their own private accessor for the popup currently on screen, and some also copy the same sign-in, play-as-guest and dismiss-popups helpers. These copies use different names, and they drift apart over time. The test suite should share one way to reach the shown popup, and one set of these flows, so new tests don't copy them again.

In this test class a private static `PopupShown` property reaches into `Popup.Instance` and reads the private `currentView` field through `Scene.Get<PopupView>`. The tests call `CloseTapped` or `Button1Tapped` on it. The same lookup exists under the names `View` and `PopupView` in other test classes, and some of those classes also carry their own `Dismiss` loop and sign-in or guest steps. The natural home for all of these is the shared test base, which probably means `GameTest`, where `PopupText`, `Settle` and `Scene` already appear to come from. That base needs a `ShownPopup` accessor and the common flows. Then every class drops its copy and calls the shared one.

In this file the change is only a rename at the call sites, `PopupShown` to `ShownPopup`, plus deleting the local property. Behaviour must stay the same. It still reads the same `currentView` field, so the tests need no new assertions. Running them unchanged checks that the shared accessor resolves to the same view. I still need to confirm that no other test in this file refers to `PopupShown`.